The coupon-selection dialog's code-behind still declares its base class and carries its own construction, visibility handling and direct-input toggling, while the matching dialogs (coupon registration, default-phone selection, password change) are being trimmed to just their partial class part. This file should follow the same shape: the partial declaration without a repeated base type, and without members that are defined elsewhere. The dialog must still behave as before: it remembers the last applied coupon, shows or hides the direct-input box and button, and hides error text on a timer.

Today `SelectCoupon` is declared as a partial class deriving from `UserControl`. It owns a parameterless constructor that calls `InitializeComponent`, creates `_timer` and calls `InitTimer`. It also owns three event handlers. `UserControl_IsVisibleChanged` walks `ui_lsvCoupons` when the control becomes visible and re-checks the radio button of the row whose hidden `ui_tbkCouponID` text equals `_currCouponID`. `DirectInput_Checked` and `DirectInput_Unchecked` toggle `ui_btnInput` and `ui_tbxDirectInput` between Visible and Collapsed. The sibling dialogs are being reduced the same way, losing their base type and most of their members.

My plan is to drop the base type from this declaration and remove the constructor and those three handlers. A base class only needs to be stated in one part of a partial class. If these members now belong to another part, probably the one the rest of the project is moving them into, keeping them here would define them twice and stop the build. I am not rewriting or "fixing" them here, because the other dialogs are trimmed without any change in behaviour, and the aim is where the code lives, not what it does.

What I leave here and what has to be checked: `InitTimer`, `_timer_Tick`, `Ok_Click`, the template-applied call to `_parent.RequestPurchasePaymentData`, and the fields `_currCouponID` and `_timer` all stay. `InitTimer` subscribes to `_timer.Tick`, so whatever now constructs the control still has to create `_timer` before calling it, or it will throw. The XAML probably names `UserControl_IsVisibleChanged`, `DirectInput_Checked` and `DirectInput_Unchecked`, so those names must still resolve in some part of the class. The visibility logic has quirks worth keeping exactly. It returns early when `ItemsSource` is null. It stops at the first row with no generated container. It does nothing when `_currCouponID` is null. I also need to confirm nothing else relies on this part declaring `UserControl` as the base.

A test should check three things. First, the dialog still constructs, and showing an error hides it again after the timer tick. Second, hiding and re-showing the dialog re-selects the coupon that was applied last. Third, toggling direct input shows and collapses both the input box and its button. A build of the whole plugin is the basic check that no member is now missing or defined twice.